The VAT cumulative declaration entity uses English names for its class and its properties: Summary, DimensionCode, DimensionSeq, ReportItemCode, ReportItemName, ItemName, CurrentDeclaredAmount and YearToDateDeclared. The sibling declaration entities are being moved to the abbreviated naming scheme, where the shared fields become ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC. This entity should follow the same scheme. Its serialized contract and member names, and its change notifications, must match what the other parts of the system exchange. It should also stay consistent with the sibling declaration entities in the same namespace.

The entity is a plain `[DataContract]` class deriving from `BaseEntity`. Each property is a backing field plus a `[DataMember]` property whose setter stores the value and calls `RaisePropertyChanged` with the property's name as a string literal. Neither attribute carries an explicit Name. The class comment already says the serialized contract name follows the class, so the class name and property names are exactly what goes over the wire. They are also exactly what change listeners receive. As long as these are English, the contract differs from the abbreviated names the sibling entities are taking on. Any peer expecting those names would probably fail to match members and would leave them at their defaults.

I am keeping the attributes bare and renaming the class and members themselves. The alternative would keep the English identifiers and set Name on `[DataContract]` and each `[DataMember]`. That would leave `RaisePropertyChanged` reporting English names while the wire uses abbreviations, so bindings and serialization would disagree. It would also break from the siblings, which use bare attributes with the abbreviated identifiers. Matching them keeps one name per field everywhere.

The mapping is direct. The class becomes `SB_YBNSR_ZZSSBTLJSJJNSSBBEntity`. The shared fields use the same abbreviations as the siblings: Summary becomes ZJ, DimensionCode becomes CZWDBH, DimensionSeq becomes CZWDXH, ReportItemCode becomes BBXMBM and ReportItemName becomes BBXMMC. ItemName becomes XM. CurrentDeclaredAmount becomes DQSBS and YearToDateDeclared becomes BNSBLJ. In every setter, the string passed to `RaisePropertyChanged` has to change together with the identifier. A stale literal would still compile but would notify a property that no longer exists, so I check each one by hand. The doc comment on XM refers to its sibling by name, so it should say BBXMMC now.

Types and behaviour stay as they are. DimensionSeq/CZWDXH remains `short?`, the two amounts remain `decimal?`, and null still means no value. XM and BBXMMC remain two independent members, each serialized and each raising its own notice. The year-to-date amount stays a stored value that nothing here derives from the current amount. I am not adding any summing logic, because the comment deliberately says the two are independent. One edge case is data serialized earlier under the English contract and member names. It probably will not deserialize into the renamed type without help, so I should check whether anything persists or caches these payloads.

Beyond this file, the sibling entities in `Mibeto.KJPT.Entity` get the same treatment for the shared fields and their own amount fields. Any code that constructs this entity or reads its properties needs updating, and the compiler will catch those references. String-based references will not be caught: UI bindings, mapping tables, reflection and SQL column aliases keyed on the English names. Those probably exist and still need a look, because they fail silently.

A test should serialize an instance with `DataContractSerializer` and assert the root contract name and the member element names. It should round-trip values, including nulls for the nullable members. It should also set each property and assert that the PropertyChanged event carries the new name. Setting XM must not touch BBXMMC, and setting DQSBS must leave BNSBLJ unchanged.